In the job submission code, the temp zip archive path is held in a variable named only `str`, both in the submit path and in `ZipFiles`. The zip-entry reader has a `MemoryStream` named `str` too. The names say nothing about what they hold, which makes the try/finally cleanup harder to follow. Rename them to say what they are, with no change in behaviour.

Submit first validates outside the try. It then adds the proforma file, zips the documents into a temp file whose path it keeps in `str`, and injects the VERSION element into that zip in place. It hands the path to `m_SAPService.SubmitJob` and, in the finally, calls `CleanUp` and deletes that same temp file. `ZipFiles` also uses `str` for the path from `Path.GetTempFileName`, deleting it if zipping throws. I'm renaming these to `zipFileName`, since that value is what the finally block must delete. Everything else behaves as before. I'll also return the `SubmitJob` result directly instead of storing it in `strSubmit` first. Returning from inside the try still runs the finally, so the cleanup order stays the same.

The declaration still has to come before the try and start as `string.Empty`, because the finally reads it even when `AddProformaFile` or `ZipFiles` throws. `GetZipStream` in the zip-reading code has its own `str` holding a copy of one entry, so it becomes `entryCopy`. No other code needs to change. Nothing new needs testing. The existing submit tests should still pass, including the one checking that the temp file is deleted when submission fails.